In the parent-process lookup inside BrowserConnectorHost, the WMI enumeration options and the searcher are held in abbreviated or misleading locals (`eo`, `query`). Rename them so the code reads clearly, and keep the receipt-writing behaviour exactly as it is.

Right now the host queries Win32_Process for its own ParentProcessId. It builds an EnumerationOptions with a 2-second timeout and ReturnImmediately off, and stores it as `eo`. The ManagementObjectSearcher is stored as `query`, even though the SQL text already sits in a variable called `queryText`. Having both `query` and `queryText` is confusing: a reader might think `query` is the query object and not the thing that runs it. So I'm renaming `eo` to `options` and `query` to `searcher`, which match what the types actually are.

This is purely a rename. The timeout, the flags, the using scope, the foreach that assigns `parent`, and the catch that swallows errors all stay the same. Both names are locals inside the try block, so nothing outside this method depends on them. No tests need to change. At most, an existing check that the receipt still records parent_pid would confirm nothing moved.